The watchtower's exploration zones can be started, but an exploration can never be finished. Nothing collects a dino whose time is up. Nothing lets a player pay soul gems to end one early. Nothing raises a zone's level once it has enough exp. Players need that loop, and it needs to know how much exp each exploration of a zone level gives.

Today DiscoveryStaticInfoObject reads a zone level's id, level, exp (the exp needed for the next level), exploreTime, requiredTribalLv, buff and buffRate from the static json. It has nothing saying how much exp a single exploration adds to the zone. Once collecting an exploration can raise the discovery's exp toward the level-up threshold, that amount has to come from the level's static data. The sensible place is this object, next to exploreTime and exp. So I read an exploreExp field from the same json.

For its default I use 0 rather than the -1 the other ints use. A missing entry then simply gives no exp instead of subtracting from the zone's progress. The summary comment should mention the new value. The dialog side changes elsewhere: collect, speed-up and level-up triggers, a rewards dialog, and the display's buttons. The level-up check there compares discovery.exp against setting.exp. A test should pin that exploreExp parses from json, and that it falls back to 0 when the key is absent.